The action and option data classes behave poorly in the client. Actions built without options leave the options list null. An option's default options text starts out null rather than empty. Toggling an action's enabled state raises a change notification under a name that bindings listening for "IsEnabled" never see. These defaults and notifications should be consistent so UI binding and option handling work reliably.

Right now m_actionOptionsList is declared without an initializer. Unless something assigns it, any code that enumerates or adds to the action's options hits a null list. I'll initialize it to an empty List<ActionOption> at declaration. That covers every constructor path, so I don't have to hunt each one down. I'll do the same for m_optDefaultOptions in the option class and set it to string.Empty, which matches the neighbouring string fields that already default to empty.

The enabled setter raises OnPropertyChanged("ActionIsEnabled"), but the property is presumably named IsEnabled. Bindings and listeners on that name never refresh, so I'll raise "IsEnabled" instead. Any consumer that matches on the old "ActionIsEnabled" string still needs a look. The related fixes in other classes point the same way: credentials now forward their PropertyChanged events, and the original event args are passed through instead of being rebuilt. A test should check three things. A freshly constructed action exposes an empty, non-null options list. A new option's default options text is empty. Flipping the enabled flag raises PropertyChanged with "IsEnabled", and setting the same value again raises nothing.